While a model is running, the Errors and Warnings counts in the status bar keep climbing on every tick, because the running model's errors and warnings are added again each time. The counts should show a steady total during a run: the last full refresh's counts plus the running model's own errors and warnings.

Today the tick handler adds nextTask.Task.Model.ModelErrors.Count() and ModelWarnings.Count() straight into _statusBarErrorCount and _statusBarWarningCount, then writes those fields into the captions. The fields are meant to hold the totals from the last full refresh. Mutating them means every tick stacks the same model's counts on top of the previous tick's result, so the captions grow without bound during a run. The existing comment even admits this.

The fix is to stop writing to the fields here. I'll copy them into locals, add the running model's counts to the locals when Task?.Model is non-null, and build the captions from the locals. Resetting the fields on each tick would lose the refresh baseline, so that option is out. When there is no running model, the captions show the baseline unchanged. The full-refresh path still owns the fields, so it probably needs no change, though I want to confirm nothing else depends on the fields having been increased. A test should tick several times with a model that has known error and warning counts and check that the captions stay at baseline plus those counts.